The enemy cars' lane-change drift depends on the frame rate. Each nudge in AutoEnemy3's lane-change coroutines moves the car by a fraction built from the last frame's duration, so the same lane change covers a different distance on a fast machine than on a slow one, or when a frame hitches. The nudge also uses a spherical blend on a world position, which is the wrong kind of blend for a point. The lateral shift should be the same on every machine and follow a straight line. AutoEnemy2, AutoEnemy4 and AutoEnemy5 have the same problem and should get the same fix.

AutoEnemy3 has two lane-change coroutines, and both use the same unrolled pattern. The first, after its signal, runs 33 steps, NewPos through NewPos32. carsideleft, the mode-2 variant, runs 16 steps. Each step waits `delay` seconds. It then builds a target `MoveMove` units along x from the car's current position, with y and z unchanged. It sets the transform to `Vector3.Slerp(current, target, speed * Time.deltaTime)`. The target is rebuilt every step, so each step moves the car a fixed fraction of a constant gap. The total drift is just the step count times that fraction times `MoveMove`.

The frame-rate dependence comes from `Time.deltaTime`. After a `WaitForSeconds` resumes, it holds the duration of whatever frame ended the wait, and that varies. At 120 fps each nudge is less than half its size at 50 fps, and a single long frame makes one nudge jump. The existing comment in the first coroutine even says that t is the frame delta of the frame in which the wait ended, so the inconsistency is known. Slerp is a second, smaller issue. It treats the two positions as vectors from the world origin and interpolates their direction and length. For a car far from the origin with a small t, this lands close to the linear result, but not on it. The correct operation for moving a point toward another point is `Vector3.Lerp`.

I will use `speed * Time.fixedDeltaTime` as the fraction. I will not hard-code a number, and I will not restructure the steps into a loop. The sibling scripts describe their tuning as 0.1 * 0.02 or 0.5 * 0.02, which is probably the project's fixed step. Using `fixedDeltaTime` keeps the drift at the size the designers saw when running near 50 fps, and it makes the value independent of render timing. A literal would also work, but it would hide where the number came from. Turning the 33 and 16 copied blocks into loops would be cleaner. It would also mix a behaviour fix with a rewrite of the coroutines, and the blinker shutdown and `MoveMove = 0` reset that follow each sequence would need rechecking as well. I will leave that for later.

There is one edge case. `fixedDeltaTime` is a project setting and can be changed at runtime, so anyone who changes it also rescales these drifts. `WaitForSeconds` still follows `Time.timeScale`, so only the wait length responds to time scaling, not the per-step distance. Both Lerp and Slerp clamp t to [0, 1], so the switch does not change the behaviour at the bounds.

The comments also need updating. The note in the first coroutine should say that t uses the fixed step. The summary of carsideleft mentions "0.1 × deltaTime" and should say fixedDeltaTime. AutoEnemy2, AutoEnemy4 and AutoEnemy5 have identical nudge code, and the comments in AutoEnemy4 and AutoEnemy5 explicitly say the total depends on the frame time. They need the same change and rewritten comments. Other enemy scripts may share the pattern and still need a look.

A test should place a car well away from the origin and run a lane change with the frame rate capped at two very different values. It should then assert that the final x offset matches the step count times `speed * Time.fixedDeltaTime * MoveMove` within a small tolerance. It should also assert that y and z are untouched. A second check should confirm the movement is purely along x, which the old Slerp did not guarantee far from the origin.